When a frame is saved with the icon file type, the result is not a usable .ico file. Choosing icon should produce a proper single-image icon of the frame on screen, just as JPEG, PNG and BMP already produce proper files in their formats.

The save handler passes the chosen ImageFormat straight to picImage.Image.Save. That works for JPEG, PNG and BMP. GDI+ has no icon encoder, though, so ImageFormat.Icon probably either throws or writes data without an icon header. I can't fix this by picking a different format in the dialog. I have to build the container myself. Modern icons accept PNG data in place of a bitmap, so I encode the frame to PNG in a MemoryStream. I then write a one-entry icon header: reserved, type 1, count 1, then the directory entry with width, height, 0 colours, reserved, 1 plane, 32 bits per pixel, the PNG length, and offset 22. After that comes the PNG bytes. BinaryWriter writes integers little-endian, which matches the format. The other formats keep their direct Save call.

The size bytes are the edge case. A side of 256 must be stored as 0. Math.Min(..., 256) cast to byte gives exactly that, because 256 wraps to 0. Sides over 256 also become 0, so a frame that large gets the same 0. I need to check that System.IO is imported for MemoryStream and BinaryWriter. A test should save with file type 4 and confirm that the file starts with 0,0,1,0,1,0 followed by the frame's width and height, here 24 and 16.